Opening a stored Grasshopper file whose component has no "Catalogue" entry fails or misbehaves, because reading expects that entry to be present. A missing catalogue should fall back to the shared static region, the same way a missing "Collection" already does, so older or minimal files still load.

Right now Read calls reader.GetString("Catalogue") unconditionally and assigns the result to mRegion, then looks up mSRC through StructureModel.mCatalogue.getCatalogue(mRegion). "Collection", by contrast, is already guarded with reader.ItemExists and falls back to the shared collection when absent. So a file saved without a catalogue entry either throws or overwrites mRegion with an empty or null value before the lookup. The fix is to give "Catalogue" the same ItemExists guard. When the entry is absent, mRegion keeps whatever value it already holds, which is probably the shared static region, and getCatalogue still runs with that value. I keep the getCatalogue call outside the guard so mSRC is always refreshed.

I also update the summary comment so it states that both items are optional. A test should read one archive without "Catalogue" and one with it. For the first, mRegion should stay at its prior value and mSRC should resolve from it. For the second, mRegion should take the stored string. Collection handling should behave as before in both cases.